Spawning an enemy in the test suite is repetitive and inconsistent. Each test builds the player's position plus an offset, passes the start room, and steps the engine itself. Some test classes wrap this in their own private helper and step one frame, others step two. I want one shared way to spawn a test enemy beside the player in the start room, so it is ready to use the moment the call returns.

Today `Level.Spawn<T>` takes an absolute position and a `DungeonRoomController`. It instantiates the prefab, sets its room and bumps `activeEnemies`, and that is all. Every caller computes `Level.Player.transform.position + offset`, looks up `Level.Room("Start Room")`, and all but one then call `Engine.Step` by hand. The Bruser and BigThumps tests each have a private `Spawn(float)` helper that steps 2. EnemyTests has a `Spawn(Vector3)` that steps only once. BastardTests and PlayerTests inline it all. In the Bruser helper, `StopAllCoroutines` on the AI is also folded in.

I'll change `Level.Spawn<T>` to take only an offset from the player. It always uses the start room and steps two frames before returning, so Start and the spawn sequence have run. Every caller uses exactly the start room and the player position, so keeping the room parameter would only invite repetition. The private helpers go away. For Bruser, stopping the AI stays explicit in the two tests that need it rather than being hidden. That matches how BigThumps and Bastard tests already call `AI.StopAllCoroutines` themselves.

One behaviour change is that EnemyTests now steps two frames per spawn instead of one. Spawning two Bastards back to back in PlayerTests also interleaves steps differently. Those tests still need a look to make sure the timing doesn't shift their assertions.